The change-password page a member sees after signing in with a temporary password keeps all of its behaviour in the page's code-behind. That covers calling the old password service, checking password strength, showing alerts, handling cancel and deciding where to navigate. The page also receives only an e-mail string. This makes it the odd one out among the authentication screens, which are driven by page models, and leaves its logic hard to test or reuse. The page should keep its current look but take its data and behaviour from a bindable model, built from the full change-password request.

Right now the page's constructor that takes an email builds a `ChangePasswordService` as `Context`, makes it the `BindingContext` and writes the email into both `EmailControl.Text` and `Context.ObjChangePasswordRequest.EmailAddress`. Both constructors then call `Container.ChangePasswordView()`. The actual work lives in two private methods. `ChangePasswordCommand` only sends the request when `PasswordValidator.strength >= 3` and `permitRequest` is true. On a response it compares `Context.StrErrorMessage` with `SuccessConstants.ChangePasswordSuccess`, clears `SettingsService.IsReset`, shows an alert and swaps `MainPage` when the alert returns 0. Any exception surfaces as an alert with `ex.Message`. `CancelCommand` clears `GlobalSingleton.Instance.ObjUserSessionData` and `IsReset`, then sends a `MessagingCenter` message that opens the protection list. Nothing I can see ever sets `permitRequest` to false, so that guard does nothing.

The problem is where this code lives. The view reaches straight into settings, a global singleton, the window service and messaging. The signup page models follow a different pattern: they derive from `BasePageModel`, expose `ICommand`s, post alerts through `AlertHandler` and call the API through `CaldazaServiceHandler`. I want this page to work the same way. The code-behind will only call `InitializeComponent`, create a `ChangePasswordPageModel` from the incoming `ChangePasswordRequest`, bind it, and start `LoadEmailAddress`. The submit and cancel logic moves into that model. I'm not trying to keep the old service and just wrap it, because that would leave the singleton and settings coupling exactly where it is now.

There is already a `ChangePasswordPageModel` under `PageModels.Settings` for the signed-in password change, which uses the old-password and MFA flow. The page has to import `PageModels.Authentication` and must not pull in the Settings namespace, or the name becomes ambiguous. `LoadEmailAddress` is started without being awaited, so the model has to catch and report its own failures; nothing on the page will see them. The parameterless constructor leaves the page with no binding context, so it is fine for the designer but not for navigation. The model should also cope with a request that has no email address.

Other things need to change with this. Every caller that passes a plain email string has to build a `ChangePasswordRequest` instead. The control fields (`EmailControl`, `PasswordValidator`, `Container`, `Activity` and the rest) are declared here now, so I need to check that the layout region really assigns them. Without the `ChangePasswordView()` call, I also need to confirm that the layout is still built somewhere. The class still declares `IDisposable`, so it keeps a `Dispose`; it can stay empty because the page no longer owns anything that needs releasing. The cancel path that clears session state and the success path that clears `IsReset` have to be carried over in the model, or probably replaced by whatever the other authentication models do.

Tests should target the model, not the page. I want tests showing that a password below the required strength sends no request, and that a successful response clears the reset flag and moves to the main page. A failure response should raise exactly one alert carrying the server's message. Cancel should clear the session state. The email given in the request should appear in the bound email field after loading.